When a user sorts a grid column and then applies or clears a column filter, or runs a search, the rows lose their sort order. They come back in the underlying data order even though the user had picked a column and direction. The grid should keep the rows in the order the user last chose after any filter or search. The totals row must stay last.

ListaOrdenavel<T>.Sort orders every row except the last one, which is the totals row, by the chosen property. It then appends the totals row and calls Replace. It does not record which property or direction it used. When the filter code rebuilds FilteredData from OriginalData through Replace, the new rows arrive in source order and the earlier sort is lost. The other place that swaps rows in, where the target is an ExtendedBindingList<T> and gets Replace(novas), has the same problem. I will store the property name and direction inside Sort and add a ReaplicaOrdem method that calls Sort again with them when a sort has been chosen. Both the filter path and the search path then call it right after Replace.

Keeping this state in the list itself, rather than in the grid or the filter manager, means every caller that replaces rows can restore the order without knowing the sort. If nothing has been sorted yet, ReaplicaOrdem does nothing. Sort already returns early on an unknown property or fewer than 2 rows, so those cases are covered. One subtlety: the early return happens before the fields are stored, so a sort attempted on a short list is never remembered. A test should sort descending, apply a filter, and check that the rows are still descending with the totals row last. It should do the same after a search.